In GetFileIndex, the code table that maps selection codes to template indices spells codes 21 and 22 in hex (0x15, 0x16) while the other codes are decimal. The comment repeats the mix. This makes the table hard to check against the documented codes 10–12 and 20–22. Write them all the same way, with no change in behaviour.

GetFileIndex looks up a code in a six-row table of code/index pairs. Any code it does not find, including the default -1, gives 0. The comment lists codes 10, 11, 12 and 20, 21, 22, but the table writes the last two as 0x15 and 0x16. Those equal 21 and 22, so the mapping already works, and nSelect 21 gives index 4 as the comment's example says. The problem is that mixing decimal and hex in one table makes a reader stop and convert, and it looks like a typo for 15 and 16. The comment's aside "(0x15, 0x16)" only points to the confusion.

I'll write those entries as 21 and 22 and drop the hex aside from the comment. I won't change the lookup itself, since the loop and the fallback are fine. The numeric values stay the same, so nothing else needs changing. A test should pin codes 10, 11, 12, 20, 21, 22 to indices 0 through 5. It should also check that an unknown code such as -1 or 15 returns 0.